The type object table step of the IFC4 flat layer runs a cleanup of service relation unit columns that can never match anything. It filters on a thermal transmittance classification field that no piece of the layer ever sets. This dead call, and the column helper that exists only to serve it, make the step read as doing more than it does. The step should contain only work that actually takes effect.

Today buildTypeObjectTable calls SetDefinitionClasses and then CleanServiceRelationColumns. That cleanup skips any table, and then any column, whose classifications do not contain mThermalTransmittanceClassification. Nothing assigns that field, so the loop always continues and never reaches CleanServiceRelationUnitColumn. I could set the field so the cleanup starts working, but that would change output that nothing currently asks for. Instead I take the call out of the step, with a comment on buildTypeObjectTable saying why. I move the method into the other-version partial file and do not delete it, so the intent is not lost.

In this file, the HasUnitsDefined extension module exists only for that cleanup, so it goes, along with the System.Runtime.CompilerServices import. CleanServiceRelationUnitColumn stays because GetFlatUnitTypeColumn still uses it. Its comment then names only that caller. I still need to check how the relocated method resolves col.HasUnitsDefined. Either another definition exists, or that file is not compiled. A test should show that building the type object table leaves unit overrides on measure columns untouched, exactly as before.